In the bottom panel's phone safe-area layout, the fourth toggle does not get resized with the other three. When the panel width changes, it keeps a stale width and does not line up with its neighbours. All four toggles should share the width evenly.

The layout code in BottomPanelBehaviour splits the parent width into quarters. It sets the sizeDelta of PhoneSafeAreaToggle0, 1 and 2 to parentWidth / 4, keeping the height from PhoneSafeAreaToggle0's current sizeDelta.y. It then sets anchoredPosition on toggle 1 at parentWidth / 4 and toggle 2 at parentWidth * 2 / 4. PhoneSafeAreaToggle3 is referenced in the class, but its size is never set here, so it keeps whatever width it had from the prefab or an earlier layout.

The fix is to give PhoneSafeAreaToggle3 the same sizeDelta assignment as the others, using the same height source so all four match. I still need to check the code that follows for toggle 3's anchoredPosition, which should probably be parentWidth * 3 / 4. If it is missing there, the toggle would overlap another one. A test should change the parent width and check that all four toggles are a quarter wide and evenly spaced.